When the ad scene shows again as a post ad, and the app is paused and then resumed, pressing Escape on the ad should move on to the next level, the same as it does for the pre ad. The app must not quit. Today this path is not pinned by a test, and a pause and resume could leave the post ad handling the back key wrongly.

PreAd already behaves one way for a pre ad and another for a post ad. An existing test asserts the scene after a back key, expecting 0 for a post ad and 1 for a pre ad. What no test covers is a pause and resume in the middle of a post ad. A focus or pause callback probably resets or re-reads the state that decides how Escape is handled. After resume, the ad could then act as a fresh launch and ask to quit, or stay stuck. I want the resumed post ad to advance like a pre ad. I still need to check how PreAd restores its state when the pause ends, and fix it there rather than special-casing Escape.

The test starts AdServer and PreAd and waits for an ad. It presses Escape and waits for scene 1, then reloads scene 0 so the next ad is a post ad. It waits for that ad, pauses and unpauses, and presses Escape again. It then asserts that scene 1 is reached and that Player.QuitAsked stays false. The quit check matters because quitting is the likely failure. Each wait has a bound of 10 so a hang fails the test instead of blocking.